Every caller of this curve-drawing function in circularBuffer_point has to pass the output rectangle, both horizontal and vertical modes, forceIntoRegion, fromPreviousPoint and a last point. That holds even for the plain case of drawing a curve that sizes itself. Callers should be able to pass only the required inputs and get sensible auto-sizing defaults.

Right now the signature ends with six required parameters after puntos. They are updated_output_rect and lastPoint, both ByRef, plus the two mode enums and two booleans. A caller that only wants a curve fitted to its data still has to set up a Rect and a Point and choose both modes explicitly. The enums now use the names AUTOSIZE, FIXED, FIXED_CENTERED, FIXED_MOVING and FIXED_RESTART, and PrepararCurva already switches on them.

I'll make the six trailing parameters Optional instead of adding another overload. An overload would copy the long signature and the two could drift apart. Both modes default to AUTOSIZE, both booleans to False, and the Rect and Point default to Nothing. VB allows Optional ByRef. When the argument is omitted, writes to it go to a temporary and are lost, and that is fine for callers that don't want those values back. Existing full-argument calls still compile. I need to check whether the body treats an empty Rect or Point as meaningful. A test should call the function with only the required arguments and check that it returns the same informacion_dibujarCurva as an explicit call with AUTOSIZE/AUTOSIZE and False/False.